There is no end-to-end test for the in-game menu. Wanted: one that enters a level, switches sound and music off, and quits back to the garden. It should check that the switches persist, that the music stays stopped, and that quitting counts as a loss. The steps to reach a playable board already exist in the match-3 tests, and the new test should reuse them rather than duplicate them.

The match-3 test class has two private static helpers. EnterLevel(map) steps from the garden into a level, up to 600 frames waiting for State_Simulation, then plays until the board takes touches. Settle steps until the board has been in START for 30 frames in a row, with a cap of 1200. A new test class for play around the board (the play dialog and lives, the in-game menu) needs to start from inside a level. Copying the frame loops would let the two versions drift apart.

The smallest fix is to make both helpers internal so the sibling class in the same test assembly can call Match3Tests.EnterLevel. I make Settle internal too, since later board-side tests will probably want it. I am not moving them into a shared helper class yet, because only one caller exists. The behaviour of both helpers stays the same. The new test should check that the SOUND and MUSIC PlayerPrefs are 0, that the music source stops and is still stopped in the garden, that TotalLoss goes up by one, and that no exceptions are logged.